The catalog validation method in the portfolio type dialog takes its object through a parameter named only `obj`. The method is fairly long and reaches into several fragments of that object: the class base, the common class base, and the service item fragments. A reader has to keep in mind that this generic name is the catalog being saved. I want the parameter to say plainly what it holds, so that the validation logic reads clearly and is easier to maintain. Behaviour must not change: the same checks run in the same order with the same messages.

ValidateCatalog takes an SPSObject called obj. It first reads the "SPSPortfolioClassBase" row to get ActiveFrom and ActiveUntil. It then reads State from "SPSCommonClassBase", and the today-based date checks apply only when the state is 1001. Next it calls SetCatalogRanking on the object. If the dataset contains "SVCPortfolioClassServiceItem", it loops over the fragments, skipping Deleted and Detached rows and collecting item object ids. Finally it passes the object and CatalogItemsToDelete to ServiceHelper.ClearPortfolioClassServiceItemsBeforeDeletion. Every one of those steps uses the name obj. Nothing in that name says the object is the catalog whose dates, state and items are being checked.

I am renaming the parameter to catalogObject. That matches the local catalogClassBase and the catalogItemObjectIds list already in the method. I also considered spsObject, the name SetCatalogRanking uses for its own parameter. I reject it because it only repeats the type and adds no meaning. The rename stays inside the method body: the parameter declaration, the two indexer reads, the SetCatalogRanking call, the Tables.Contains check, the GetFragmentCount bound, the per-index fragment access, and the final ServiceHelper call. Every use has to switch over, or the code will not compile. That makes it easy to confirm none is missed.

Callers pass the argument by position, so they probably need no change. I should still search the project for a named-argument call such as `obj:` aimed at this method, because that would break. The method is private, which limits where such a call could be. Nothing in the logic changes: the order of the checks, the 1001 state condition, the skipping of Deleted and Detached rows, and the ranking being set before the duplicate check all stay exactly as they are. The comments stay too, including the one noting that ranking is already set on the in-memory object when a save is later rejected.

No new test is strictly needed, since behaviour is identical. Existing tests of the save path should still pass without edits. If none cover this method, a useful one would check a state-1001 catalog with duplicate item ids. It should confirm the same rejection and that the ranking is still set before the rejection.